Several hand-written regex runner classes in the user-action patterns, among them CallRunner, BetRunner and ShowdownCollectRunner, start Go() by copying `this` into a local (`ge` or `gc`) and then record every group through that alias. The alias does nothing: it is the same object the method already runs on. It reads like a leftover, it hides the fact that Capture is the runner's own method, and the odd names make reviewers stop and wonder. I want these Go() methods to read plainly, with no change to matching or captured groups.

Each Go() here begins with a line like `CallRunner ge = this;`. The rest of the method reads runtext, runtextpos and runtextend directly as members, but records groups through `ge.Capture(...)`. That holds for group 1, the name ending at nameEnd, and group 2, the amount. It holds for the optional group 3 for the "and is all-in" tail, or the main-pot span in ShowdownCollectRunner. It also holds for group 0 over the whole match. Because `ge` and `gc` are only `this` under another name, the code is inconsistent: some members are used bare and Capture goes through an alias. The names `ge` and `gc` say nothing about what they hold.

The fix is to delete the alias declarations and call Capture directly, the same way runtextpos is already set. I could instead keep one alias and use it everywhere, or rename it to something meaningful. That only keeps an indirection with no purpose, since Capture is an inherited instance method and there is no name clash or shadowing to get around. No local in these methods is called Capture, so the plain call binds to the same member.

Behaviour has to stay exactly the same. The order of Capture calls matters for how the Regex base class builds Match objects, so I leave it as it is. Group 3 is still captured only when isAllIn or hasMain is true, and group 0 is still captured last, just before runtextpos moves to i or potEnd. The same cleanup probably applies to other runner classes that use this pattern, such as TourneyHandInfoRunner in the other patterns namespace, which aliases itself as `ge` the same way. I should search the project for `= this;` inside Go() so I catch them all in one pass.

No new test is strictly needed, but the existing matching tests for call, bet and showdown-collect lines should keep passing. Those are the lines with and without the all-in suffix and collections with and without a main pot. They pin down that groups 0 through 3 keep their spans and that the match still ends where it did. If coverage is thin, I would add one case of each of these lines, asserting the group values and Match.Index/Length.